A bike riding along an open side of the arena, with no wall beside it, still gets the wall acceleration bonus, as if it were touching a wall. The bonus should apply only when a wall is actually within range on that side.

In BikeScript the left and right acceleration branches give the linear wall bonus whenever sense.LeftObstacleDistance() or sense.RightObstacleDistance() is at most wallAccelerationBonusMaximumDistance. When the side raycast hits nothing, the RaycastHit stays at its default, so its distance is probably 0. That passes the check and even gives the largest bonus, wallAccelerationBonusIncrement, since the formula peaks at zero distance. The same branch also sets surfaceHit from an empty hit. ObstacleDetector has the same flaw: a miss counts as the closest hit in its poll logic, the camera look point gets pulled toward a default point, and playerDistances starts at zeros. All of these are being fixed together.

I could make the detector return a very large distance on a miss. But callers here also read the raycast hit itself, for surfaceHit. So I'll require LeftObstacleRaycastHit().collider and RightObstacleRaycastHit().collider to be non-null before the distance test. A real wall at the edge of the range keeps its bonus, and with no hit the code falls through to the existing no-wall path. A test should ride the open side, steer, and check that AccelerationOutput() equals bikeBaseAcceleration minus Drag() times speed squared.